On Mono, the communication manager cannot set up its incoming and outgoing message queues. Mono's System.Messaging is backed by RabbitMQ and has no queue permissions, so the calls that grant the administrators and users groups full control throw NotImplementedException. Queue setup then never succeeds. The service should still come up on Mono.

For each of pelteriaIncomingPath and pelteriaOutcomingPath, the current code either opens the queue when MessageQueue.Exists is true or creates it. Then it calls SetPermissions on it for administratorsGroupName and usersGroupName with FullControl. Only after both queues are done does it set success = true. Under Mono those SetPermissions calls throw NotImplementedException, so the flag is never set and the service probably treats the queues as unavailable. I could detect Mono at runtime and skip the calls. Catching NotImplementedException is narrower: it reacts only to the real missing feature, and it keeps Windows MSMQ behaviour unchanged.

I wrap each queue's whole Exists/create/permissions block in its own try with a comment explaining why, so a failure on the incoming queue does not skip the outgoing one. One edge case: the exception is thrown from the first SetPermissions, so the second grant is skipped. That is harmless on Mono because neither grant exists there. Any other exception still propagates as before. A test should check that on Mono both queues end up assigned and success becomes true.